In SaasControl, the once-a-second traffic update timer keeps ticking after the control leaves the visual tree. When the control is shown again it does not reliably resume either. It should tick only while the control is loaded and the connect toggle is on, so it does no hidden background work.

Right now the constructor sets trafficUpdateTimer to a one-second interval and subscribes to Tick. Nothing stops it when the control is unloaded, so after switching pages it presumably keeps firing TrafficUpdateTimer_Tick against a control nobody sees. SaasControl_Loaded sets NodeList's ItemsSource, loads the sample nodes and refreshes the selected-node info. It never restarts the timer. So if I only stopped it on unload, coming back with the toggle still on would leave the traffic display frozen.

I'll stop the timer in an Unloaded handler. In Loaded I'll start it again only when ConnectToggle.IsChecked is true, so a disconnected state stays idle. This matches how the statistics control now restarts its refreshTimer on reload. Loaded can fire more than once, so a test should check that the timer is stopped after unload and running after reload only when the toggle is checked.